The mining drone doesn't mine properly. It should stop at a rock's surface, where its beam reaches, keep firing at it, and then move on to the next rock. The ship should also fly over asteroids rather than collide with them. Drone mining is a fitted weapon and should actually break rocks.

In the scene registration, the MiningDrone root gets a Rigidbody with no gravity and some drag, plus DroneMovement, but it has no collider. So the drone probably has no physical extent against rocks: it can end up inside them or behave oddly instead of stopping at the surface. I'm giving the root a SphereCollider with radius 0.3 so it rests against the rock, within beam range. The collision matrix only handles mines now. Once drones and rocks collide physically, I want to be sure the Player layer ignores the Asteroid layer, so the ship passes over rocks. I'm adding that next to the mine rule, and the comment needs updating to match.

There is a second cause in MiningDrone's aiming. It checks `dot == 1f` exactly, and floating-point error can push the value above 1. I'm relaxing that to `>= 1f` so firing continues when it faces the rock dead on. The test should place two rocks and check that the drone breaks the nearer one and then the next within a time limit.